MusicNetTrace.Start can race when more than one thread calls it at once. Each caller can see no listener yet and build its own, so the process ends up with extra EventListeners and duplicate or split trace output. Concurrent callers should end up sharing exactly one listener.

Today Start checks `listener is null && MusicTrace.On` and then assigns a new MusicNetTrace, with no synchronization. Two threads can both pass the null check before either assigns. Each then constructs a listener, and constructing an EventListener probably subscribes it to event sources right away. The static field keeps only the last one, but the other has already been created and may keep receiving events. That can double-count things like the HandshakeStart counter or produce duplicate output. I'll guard the check and the assignment with a lock on a dedicated private static readonly object, so only one thread can ever create the listener.

I considered Interlocked.CompareExchange, but it still constructs the losing instance, and that construction is exactly the side effect I need to avoid. Lazy<T> doesn't fit the conditional on MusicTrace.On either. Start is called rarely, so taking a lock there costs nothing that matters. A test should call Start from many threads at once with tracing on and check that only one listener exists. It should also check that Start does nothing when MusicTrace.On is false.